When I remove a favorite camera from a favorites group, the tree selects whatever node comes next. If that node belongs to another site, that site silently becomes the active server, for example the Lobby instead of the Parking site I was working with. Removing a favorite, or a group, should leave the active server unchanged, with the selection falling back somewhere neutral.

In the tree control's removal path, the code first disconnects any connected sites among the node's sites and then calls `_node.Remove()`. When the removed node is the selected one, the TreeView moves the selection to a neighbouring node. If that neighbour belongs to a different site, the selection change probably ends up making that site the active server. The user only wanted to delete a favorite, but they switch servers as a side effect. My fix is to set `treeViewServers.SelectedNode` to `_node.Parent` just before the remove, so the selection lands on the node's group, or on the root for a top-level node. The parent's server context is the one the user was already in. I prefer this to restoring the active server after the fact, because no unwanted selection event fires at all.

The test sets up two sites, Lobby on 127.0.0.3 and Parking on 127.0.0.2, connects both, and lets Parking become active. It then adds a Favorites group at the root and makes a favorite of Lobby's channel at index 2. Because Lobby comes next in the tree, removing that favorite used to select it. The test selects the favorite and removes it through `menuItemRemoveGroup_Click`, then checks that the group is empty. It then pumps pending messages, probably via `I3Wrapper.ParameterFromCSharp` with `CS_NONE`, and asserts that `activeServer` is still 127.0.0.2. Finally it removes the group and cleans up.